Today the registration form lets any visitor choose the admin status and get an admin account, and it accepts a username that already exists. Only a signed-in admin should be able to create admin accounts, except the very first one, and duplicate usernames should be refused.

Right now the register action fills a `UserInfo` from `Request["Username"]`, `Request["Password"]` and the `r1` radio value, then calls `i.save(u)` without checking anything. Whatever status the form posts is stored as is, and nothing looks for an existing user with the same name. The other controllers are being gated with `OnActionExecuting` overrides, but I can't use that here because anonymous visitors must still be able to register as normal users. So the check goes inline and only applies when the posted status is "admin".

In that case I reject with a 403 unless `Session["uname"]` is set and `i.Redirect` reports "admin" for that user. There is one exception: if no `UserInfoes` row has status "admin" yet, the request is allowed, so a fresh database can still get its first admin. I query that with `FirstOrDefault`, which needs `System.Linq`.

`Redirect` now returns null for an unknown name instead of throwing, so a stale session is handled. Then, if `checkUserName` is non-zero (probably a count of matches), I re-render the Register view without saving.

Tests should cover these cases:
- An anonymous or non-admin request for admin gets a 403 once an admin exists.
- The first admin is allowed.
- An admin can create another admin.
- A duplicate name is not saved.